The UI view tests for the data check and the editor, and the one for the WebMap viewer, are fragile. Tasks are created in the shared default task folder, so tests can disturb each other. After the data check starts its external program, Mono reloads the main window and the task selection is lost, so the following editor step runs against the wrong state. When these tests fail, they say little about why. The tests should be isolated, survive the reload, and report the actual message or protocol when they fail.

Right now the data check test clicks "Kontrola dat" and reads the `TextView` text of whatever form pops up. It asserts that the protocol starts with the check mode followed by `exe & "\data\editor"`, which is a path in the default task folder. It then clicks the "Editor" button in `PnlL2B` and expects "Editor dat byl ukončen.". Tasks come from `ulohaSData`, which builds them under `exe\data` and selects the first storage item. Two things go wrong. The shared folder ties the tests together. And once `spustitAplikaci` has hidden the window from the taskbar, Mono loads the main window again with the test host's arguments, so the storage list and the selected task are gone before the editor step runs.

I am moving `ulohaSData` to a folder of the test's own via `slozkaUloh(okno)`. The protocol check then compares against the folder variable the test already holds, followed by `vbCrLf`, so it pins the exact folder and not just a prefix. After the check I call a new helper, `poSpusteni`. It resets `params`, reloads the configuration and selects the task's storage folder again, adding that folder to `LstUloziste` if it is missing, and then selects the task. I keep the comment about the Mono reload next to this helper instead of leaving it in `Dispose`.

For the editor I click the "Editor dat" menu item directly. I also assert that the panel button carries the same `Tag`, so the button stays covered without a second run of the editor. Failures should be easy to read. I assert first that the popup is a `FrmFileView`, and if it is not I show the text of its `LblMsg`. In the WebMap test I replace `Assert.Contains` with `Assert.True` on `zpravy`, so the full messages appear when the check fails.